The text search on the Keyword grid does not work as users expect. A typed keyword is matched against the wrong keyword column, so rows whose keyword text matches can be missed. The text condition is also Or-joined to the other filters, so it widens results instead of narrowing them. A user who has plans selected in the tree, or header filters set, and then types text can see rows outside that selection. The search text should be matched against the keyword's actual word. Only rows that meet the tree selection, the other filters and the text should be shown.

Today the text-search builder wraps the per-column conditions in an outer SqlWhere. That wrapper gets no table or column of its own and is added to the result only after a child has been put in. Its Connection is ESqlConnectionSign.Or. So when its conditions are joined with the tree's plan/group conditions and the header filters, the text search becomes an alternative to them, not a restriction. That explains rows leaking in from outside the selection. I am setting the wrapper to And. The children stay Or-joined inside it, so a row still needs to match only one of the searched columns.

For EDataType.Keyword, both the accurate path and the fuzzy path build their condition on nameof(JW_Keyword.Name). The text the user types is the keyword's word, so that column should be JW_Keyword.Word. The accurate path uses Like for a single term and In for several. The changeFilterDefItem path further down also passes Name. All three places need Word. Otherwise accurate and fuzzy searches would disagree. I could add Word as one more Or child next to Name. But then a match on the other column would still let rows through, and that is the mismatch being reported.

This is not the only change in the filter chain. The header-search builder has skipped the Keyword grid outright, and that skip has to go, or And-joining would have no header conditions to narrow against there. The multi-value mapping of Equal/NotEqual also moves to In/NotIn, with Like/NotLike handled per value. Tests should build keywords under a plan and group, select a plan, and apply a header filter plus text. The grid's index query should then return only rows matching all of them. They should also check that a single term and several terms both match on Word.